A few spots in the XNA physics experiment code are cluttered with noise that makes them harder to read. There is a local counter that is incremented but never used afterwards, a redundant cast on a generic content load, doubled parentheses around a simple subtraction, and byte casts on color literals. Tidy these up so the code reads clearly, without changing how the ball drop, the pendulum plot or the background behave.

In the ball-drop step, the code copies ball.posD.Y plus ball.posD.Height into a local temp, compares it against 500, and then increments temp inside the branch. The increment is dead: temp goes out of scope immediately, and the real movement comes from ball.posD.Y += 1. I'll fold the comparison into the if condition and drop the local entirely. The check stays strictly less than 500, so the ball still stops with its bottom at 500 and the step transition is unchanged. The timer increase and the disabling of dragBall stay as they are.

The other items are purely cosmetic. Content.Load<Texture2D> already returns a Texture2D, so casting its result to Texture2D does nothing. The pendulum length r is just posTex.Height minus v.Y, and the extra parentheses add nothing; the int-to-float conversion is still implicit, so r's value is the same. For the background, the Color constructor that takes ints accepts 214, 226 and 237 directly, and those values sit in range, so the colour doesn't change. I'm leaving deltaT and the plotting formula alone. There is nothing new to test beyond checking that the ball still settles at 500 and the background colour looks the same.